When a machine button shows its title sprite, the sprite's draw depth goes up by one on every onUpdate that finds a title sprite. Repeated full updates keep pushing it higher, so layering against neighbouring widgets drifts over time. The depth should be raised once only and then stay put.

In MachineSprite.onUpdate, whenever the current atlas has a sprite named unlockedGame plus "_title", the code sets machineSprite.spriteName to it and does machineSprite.depth += 1. Nothing records that this has already happened, so each later update that takes the same branch adds another step. The existing comment says as much. A relative increment is only right if it runs once. I considered setting an absolute depth, but I don't know the sprite's base depth here and it probably varies by prefab. So I'll keep the +1 and guard it with a per-instance bool that flips the first time the raise happens.

Edge cases: the flag stays set if a later update falls into the else branch. A title sprite that reappears therefore won't raise the depth again, and the depth isn't lowered either, because nothing here undoes it. Whether anything else resets depth probably needs a look. A test should call onUpdate several times with a title sprite available and assert that depth ends exactly one above where it started.